Sorting criteria and evaluation results in the kernel uses a gnome sort, which takes quadratic time. It gets slow when there are many result objects. Please switch these call sites to a faster general ascending sort. The order that callers see must not change. In particular, sorting "profile" and "lead" results by position and then by counting_no must still give counting_no order, with ties kept in position order. Ties elsewhere must also keep their current order.

Two places call Gnomesort_Ascending. TMatchCriteria.Add re-sorts the criteria by Name after each insert. The result-ordering switch sorts AObjects by keys read through AAccessResultNode. For "profile" it sorts by z00 and then counting_no, and for "lead" by r00 and then counting_no. For "pitch" and "circle" it sorts once by z00. "feed_in" does no sorting. The cost is quadratic, which matters when a flank has many results.

The two-pass sorts for profile and lead depend on stability. The second pass by counting_no only keeps the z00 or r00 order among equal counting numbers if equal keys stay in place. Gnome sort keeps them in place, so any replacement must too. That rules out a plain List.Sort or an unstable introsort, even though they are the obvious choices. I plan to route every call through SortAscending. I still need to confirm that it is stable and sorts in place on the same collection types. I would rather keep the two-pass form than rewrite it as a composite key, so the call sites keep their current shape. I will also switch the criteria Add, so no caller is left on the old helper.

Keys come from GetValue with Double.NaN as the default, so missing values produce NaN keys. I need to check where SortAscending places NaN and whether it matches gnome sort's behaviour. Otherwise results with missing z00 could move. A test should build profile results with repeated counting_no and mixed z00 values, including NaN, and check the exact output order. It should also check that criteria stay sorted by name with duplicate names kept in insertion order.